When the tax code recommendation settings load and something fails partway, the screen stays stuck in its "initializing" state. A bad connection, a missing settings key, or an error while reading reciprocity are all examples. After that, the change handlers keep treating every user edit as part of loading, so the user's changes to the PSD field, the LST choice, the tax alert checkboxes and so on are silently ignored. The loading flag should be cleared on every path, including when loading throws, so the screen still responds correctly to user edits afterward.

The load routine sets isInitializingUI to true, then opens a SqlConnection inside a using block and fills the controls. It picks the EE PSD field, sets the LST radio buttons from settingsHash["TaxCodeRecommendSkipLSTs"], ties the four tax alert checkboxes with TieCheckboxToSetting, and calls LoadReciprocity. Only after the using block ends does it set isInitializingUI back to false. The comment at the top says handlers read this flag to tell loading apart from user edits, so the flag has to stay set until every control is filled.

The problem is that the reset is a plain statement after the using block. If anything inside throws, the flag stays true for the life of the form. Several things could throw: sqlConn.Open, the Act32Hash lookup, a settingsHash indexer with a missing key (probably a KeyNotFoundException, depending on the collection type), or LoadReciprocity. From then on every handler that checks the flag would treat real user edits as initialization and skip saving them. The using block already disposes the connection on an exception, but nothing restores the flag.

The fix is to wrap the using block in a try and clear the flag in a finally. That keeps the flag set for the whole fill, as the comment requires, and guarantees the reset whether loading completes or throws. I considered resetting the flag in a catch and rethrowing. That would duplicate the reset and risk missing a path. Catching and swallowing the exception here would also change how load failures are reported, and that is not what's being asked for. Setting the flag to true stays outside the try, so the finally never runs without the flag having been set. Nothing between setting it and entering the try can throw anyway.

The body inside the using block stays as it is, only re-indented. That includes the odd second Open guarded by a ConnectionState.Closed check right after the first Open. It is redundant, but touching it is out of scope. The exception still propagates to whatever calls this method. How the caller reacts to a failed load still needs a look, but that behaviour does not change here.

One edge case is that a failure partway leaves some controls filled and others at their defaults, and with the flag now cleared, later user interaction will be handled normally. I think that is the better failure mode, since edits are no longer silently dropped. Another is a handler that fires during DataSource or SelectedValue assignment. It still sees the flag as true, because the flag is only cleared after the using block exits. No other files need changes, since the flag's meaning and the handlers' checks stay the same.

A test should make loading throw at some step, for example by leaving "TaxCodeRecommendSkipLSTs" out of settingsHash or by making LoadReciprocity fail. It should then assert that isInitializingUI is false afterward and that a subsequent checkbox change reaches the handler's save path. A second test should confirm that on a successful load the handlers triggered during filling still see the flag as true and do not persist anything, and that the flag is false once the method returns.